The shared enums this regulation worker depends on have been renamed. LoggerSeverity now uses Information, Warning and Verbose. The burette filling state is a single FillInProgress value. The potential measurement type is mV. Because of this, the Karl Fischer regulation worker and its neighbouring process classes no longer compile. They need to build against the current names and behave as before: the same log messages at the same levels, the same detection of syringe refill start and end, and the same potential reading. Nothing in the titration flow should change.

The regulation worker logs through _logger.Log at several severities. Commands, state transitions and initialization steps go out at LoggerSeverity.Info. Odd conditions such as an implausible measurement period, an unknown regulation job or a failed time-stamped volume read go out at LoggerSeverity.Warn. The worker also asks the syringe for its BuretteState. In the SyringeRefilling case of Regulate, it treats anything other than Filling as the end of a refill. BuretteInitialize notices a manual fill by checking for Filling or StartingFilling. UpdateRawMeasure reads the potential with TitrationMeasurementType.Millivolt. The enums behind all of these now use different member names, so every one of these references is a compile error.

The fix is to point each reference at its new member without changing meaning. Info becomes Information and Warn becomes Warning throughout this worker, and Millivolt becomes mV. The sibling process classes need the same treatment. The sample preparation worker and the burette test code switch to Information. One operation class maps Diagnostics to Verbose, moves to the renamed MeasureId members and uses ResultAlarms.None. I could add aliases on the enums, or a small mapping layer, to keep the old names. But that leaves two vocabularies in the code for the same thing. It is better for callers to speak the current names directly, so the rename is mechanical and happens at each call site.

The burette state is the one place where this is more than a spelling change. Previously there were two in-progress states, StartingFilling and Filling. Now there is only FillInProgress, which probably covers both phases. In the SyringeRefilling case this is harmless. The refill ends when the state is no longer FillInProgress, which is the old meaning if the start phase is folded in. There is one subtle shift. If the syringe used to report StartingFilling right after StopThenFill, the old check would already have seen "not Filling" and ended the refill. The new check keeps waiting until the fill is really over, which looks like the intended reading.

In BuretteInitialize, both former states map to FillInProgress. The condition ends up comparing the state against FillInProgress twice, which is redundant. That redundant comparison deserves a look rather than being left as it is. The behaviour is still what we want: when not already refilling, return early unless the syringe is filling. But the duplicated comparison suggests a distinction that no longer exists.

Beyond these classes, any other code that switches on LoggerSeverity, BuretteState, TitrationMeasurementType, MeasureId or ResultAlarms will need the same edits. So will any log filter or UI that keys on severity names as text. The comment in RegulationStatus says the user interface uses this log to show status changes. Whatever parses that output should probably be checked to confirm it does not match on the literal severity name.

Tests should pin down several behaviours. Status transitions and commands are still logged at Information, and anomalies at Warning. Regulate leaves SyringeRefilling and restores _statusBeforeRefill once the syringe is no longer FillInProgress. BuretteInitialize switches to SyringeRefilling when a manual fill is in progress, and does nothing when the syringe is idle or a refill is already under way. UpdateRawMeasure takes its potential from the mV channel of the MeasurementSet.